A catalog item search by manufacturer GLN plus a search number and a change date sends no request at all; the lookup just returns null. This combination is a valid query of its own and should reach the service with the manufacturer GLN, the search number and the change date.

The guard for "by changeDate" returns null when an 8-character change date is given, the GTIN is not 13 characters long and the ECCID is empty. It also needs one of two things: the supplier GLN is not 13 characters long, or it is 13 characters long with the manufacturer GLN, both article numbers and the search number empty. A call that gives only a 13-character manufacturer GLN, a search number and a change date probably leaves the supplier GLN empty. It therefore falls into the first branch and is dropped, even though it carries enough to identify items.

Rather than rework the whole condition, I'll add one more term: the guard fires only when the manufacturer GLN is not 13 characters long, or when the manufacturer article number and the search number are both empty. A full 13-character manufacturer GLN with either of those present then gets through. A manufacturer article number without a search number also gets through, which seems right. Cases with a supplier GLN behave as before. A test should call SPOCC_GETcatalogsItemsBySearchNumberMf against a local server and check the exact raw URL, including mfGln, searchNumber and changeDateFromUtc. The test server needs to record the request URL for that.